The shared SQL query class carries the RCM-specific select statements for cost rows, risk, decisions, spare parts and maintenance actions, even though they belong with the RCM analysis code. They should leave the shared class, and loading and saving an RCM analysis must keep working exactly as it does today.

Right now the shared class defines public const strings for these RCM tables: sel_t165rcm_kost_rader, sel_t166rcm_risiko, sel_t167rcm_beslutn, sel_t185rcm_resdeler and sel_rcm_vedltilt. They sit next to general queries such as sel_rcm_revisjoner and sel_t233analysekategori, which stay where they are. Because the RCM queries are public constants, any code can reach them, and it is hard to see which part of the system owns the RCM schema. I'd rather have the RCM code own its queries. The risiko query also has a quirk to keep in mind: it derives risiko_nr with to_number, so a risiko value that is not numeric makes the query fail. Wherever that query ends up, its behaviour must not change quietly.

Deleting the constants breaks every reference to them, so I need to find and repoint all callers across the project. In the cost code, the FindHours and FindDownTimeCosts calls drop the this. qualifier, probably because those helpers no longer depend on an instance. A test should pin down that an RCM analysis loads the same columns for each table, that cost rows with kosttype "P" still get a price from GetPricePerHour times FindHours, and that downtime cost rows still get their price from FindDownTimeCosts.